When the console's "pan and fader level set to plug-ins" mode is switched on, a channel strip's pan control should show the pan value reported by the plug-in on that track, not the DAW's pan. No test covers this behaviour today, so a regression would go unnoticed. Add a test that confirms a channel strip plug-in's pan value reaches the combined DAW-or-plug-in pan function once the mode is enabled.

The mixer tests already exercise plug-in announcement, function registration and the regularity logic, but nothing checks the per-console toggle that routes pan and fader level to plug-ins. I'll write a test that brings up a Discovery and a TestPlugin announcing a 4K E channel strip under Pro Tools, registers an int "Pan" function, reports track 2 as "Vox" and sends a pan of 42. To learn which regularity and regular the instance ends up on, I'll subscribe to PluginManager.PluginInstanceFunctionsCreated before announcing and collect the event args in a BlockingCollection. Then I'll take one with a five-second timeout, so a missing instance fails with a clear message instead of hanging. I won't hard-code the regular.

Using that instance's regularity and regular, the test watches "DawPanOrPluginPan", watches the per-console "PanAndFaderLevelSetToPlugins" switch and presses it. It then waits until the pan function reports an IntValue of 42. The toggle is console-wide state, so the test must press it a second time in a finally block to put it back, or later tests could see the wrong mode. The event handler also has to be unsubscribed in an outer finally so other tests don't keep adding to this collection. The test should pin down that the plug-in's value, not some default DAW pan, shows up once the mode is on.